The QSClearSerialNoProcess and QSCreateSerialDetailProcess classes in the AlreLia customs-declaration code have no way to receive their working context, repository, service and cached receipt data when they are built. Callers need to supply these so the processes work without separate setup.

Today both process classes hold private fields for their collaborators. QSClearSerialNoProcess has unity, repo and relatedData. QSCreateSerialDetailProcess has repo, baseService and relatedData. Each class exposes an Init method that takes receipt-level arguments such as receiptId, lineId, specs, externalLot and serialDetails. Nothing in either class assigns those collaborator fields. Code like IsReturnOrder dereferences relatedData, so it would fail unless something outside sets the fields. I'll add a constructor to each class that takes exactly the collaborators it uses and assigns them. Init stays responsible for per-call data only. This matches other process classes nearby that now take their repository or container through the constructor.

I'm using constructor parameters rather than resolving from unity inside the class. That way the caller can pass a shared CacheReceiptRelatedData instance, and both processes then see the same cached order. The call sites probably need updating to pass these arguments, and that is worth checking. A test should build each process with stub collaborators, call Init, and confirm that relatedData-based logic such as IsReturnOrder reads the instance that was passed in.